In stage 12 the sculptor and the painter do not react to their own animations. The craft animation should make the new prop and then finish the craft. The paint animation should colour the prop and then let it go. Today none of this happens unless the animations' event keys are passed on, so the stage test has to call those steps by hand. I want Spine events on the characters to drive these steps the way animation events do. I also want a Spine event whose sound key names no known sound to play nothing and raise no error.

Right now the stage 12 test cannot reach the end through dragging alone. Once the square is on the sculptor's table, it checks that the sculptor's spine is playing "Craft". Then it calls CallAni_OnPropCreate_Func and CallAni_OnCraftAniDone_Func on the S12_Sculptor_Script itself. On the painter's side, it asserts IsLogicallyTrue_Func and then calls CallAni_PaintDone_Func and CallAni_PaintUnlock_Func directly. The names of those steps say they belong to the animation timeline. Nothing links the Spine track to them: the controller only listens for Complete and reports which animation finished.

The cause lies in SpineController. It sets each animation on track 0 and subscribes to Complete, but it never subscribes to the track entry's Event. So a key in the skeleton data is ignored. I plan to subscribe to Event as well. On each event it hands the event's string to every ISpineEventReceiver in the object's children. It also broadcasts the event's name as a message carrying that string, and no receiver is required. With the broadcast, a key named after a method works the way a Unity animation event does. I could keep hand-called hooks or add a special callback on each character, but the broadcast lets the skeleton file decide what happens and needs no stage code in the controller.

The painter's keys have stage-specific names: Stage012_PainterAniCallPaint_Func and Stage012_PainterAniCallUnlock_Func. S12_Painter_Script exposes CallAni_PaintDone_Func and CallAni_PaintUnlock_Func. So I add a small S12_PainterEvent_Script on the painter object that forwards each key to the painter through a serialized reference. The sculptor's keys already match the names CallAni_OnPropCreate_Func and CallAni_OnCraftAniDone_Func. The sculptor script lives on the child SculptorLogic, and BroadcastMessage from the Sculptor object reaches children, so the sculptor needs no relay.

In the test builder I add a helper that puts the events into the character's SkeletonDataAsset animation entry, the way the skeleton file holds them. The first event goes at time 0.5f and the last at 1f. Paint gets the two painter keys and Craft gets the two sculptor keys. The relay is added to the painter object and wired with painterClass. Because the end event sits at time 1f, the drags to the table and to the stand now wait 1f instead of 0.5f, so both keys fire before the next assertion. The manual calls go away, and so do the local painter and sculptor handles.

There is one edge case for the sound path. A UI-side receiver reads strings like "PlaySfx:<key>". If the key names no sound, it must play nothing and must not throw. Both "NoSuchSfx" and a bare "ID" should be covered, since "ID" is probably a placeholder or header key rather than a real sound. I still need to check how S12_SpineCallAniEventReceiver_Script looks the key up. It should not index blindly or parse the key as an enum that can throw. It also needs a UI_CallAni_Script on a parent to hand the request to.

The tests should show three things. First, dragging alone takes the square to a white circle at Prop_Circle(Clone), then to a red one. Second, the final character clears stage 12 with the same detail summary as before. Third, calling the receiver's OnSpineEvent_Func with an unknown PlaySfx key on a fresh scene completes without an exception. If an event key fired twice or too early, the summary or the red-ball check would catch it.